The next-ID lookup that reads the current maximum from an HQL query breaks or risks breaking when the query's result list is not an ArrayList. That depends on the session type and the NHibernate implementation. It needs to work the same whether or not a stateless session is passed in.

Right now the method casts the result of CreateQuery(HQLQuery).SetMaxResults(1).List() straight to ArrayList. It does this on both branches: on the current session from _sf, and on SlSession when one is given. The existing comment even admits that the cast depends on the list type the query returns. If List() hands back some other IList, the cast throws an InvalidCastException before the Count check is ever reached. The stateless path is the likely place for that to differ.

Instead of guessing the runtime type, I'll create the ArrayList myself up front and use the List(IList) overload, which fills a caller-supplied list. The empty-result check, idMax.Count == 0 returning 1, then behaves the same on both paths, and the comment about the cast no longer applies. Tests should cover both branches, with and without SlSession, on an empty table (expect 1) and on a populated one. Other callers that cast List() results the same way probably need a look.